Several methods in this file use throwaway local names such as objArray1 and num1. These names say nothing about what the variable holds. They make the row builders and the delete handler harder to read than they need to be. The delete handler is the worst case, because its logic hinges on comparing a saved index with RowIndex after a grid row is removed. The wanted outcome is descriptive local names with no change in behaviour.

CreateDBSourceRow and CreateFieldMappingRow each fill a fixed-size object array with values from the source or mapping and return it. The local name objArray1 hides that this array is a grid row. In the delete path, num1 holds RowIndex from before the grid row is removed from dtDBSource. It is then compared with RowIndex to detect whether removing the row changed the focus and raised FocusedRowChanged. The existing comment explains that intent, but num1 gives the reader nothing to link to it. So I rename the arrays to row and the saved index to removedIndex.

This is a pure rename of locals inside single methods. Nothing outside them can refer to these names, so no callers change. Array sizes, element order and the equality check stay exactly as they are. I am making the same kind of cleanup in neighbouring classes: the error-string builder, the resize flag in the paged grid, and the script-stripping loops. No new test is needed. The existing tests should still pass, and a quick manual delete of a row should still select the expected neighbour.